Synchronous chunk data streaming for the BMA510 configures the wrong bus. When the sensor is selected on SPI, streaming is set up as I2C, and when it is on I2C, it is set up as SPI. Streaming should use the interface actually selected.

Right now the branch on `_objSensor.ObjBmiAsic.SelectedSensorInterface == ESensorInterface.SPI` assigns `ESensorInterfaceCS.I2C` to `sConfigsynchronousChunckdatastreamingsettings.SensorInterface`. The else branch assigns `SPIChipSelectSensor`, and that same else branch also sets `DeviceAddress` from `CAALZ409.DeviceAddress`. A device address only matters on I2C. The register counts already follow the correct interface: 0x11 for SPI, which the comment ties to the one-byte payload offset, and 0x10 otherwise. So only the two interface assignments are backwards.

I'll swap the two enum values and leave everything else alone. That includes the register counts, the clear-on-write count of 0x04, and the device address assignment, which now sits correctly under I2C. Reordering the condition would give the same result but makes the change harder to review.

A test should select each interface in turn. For SPI it should check that the chunk settings carry `SPIChipSelectSensor` with 0x11 registers. For I2C it should check `I2C` with the device address and 0x10 registers. Other places that map these enums probably deserve a look for the same inversion.